In the folder browser, typing a new path into the directory field changes the listed folder, but the old selection and scroll position stay in place. Other ways of changing folder do clear them. Also, pressing the parent-folder button after emptying the field should simply do nothing. Typed folder changes should behave like every other folder change.

Right now the result of Widgets.TextField is written straight back into currentDir every frame. Typing does switch the listed folder, but selectedPath and scroll keep their values from the previous folder. So a file that isn't in the new listing can stay selected, and the view may be scrolled past the new content. I'll put the field's result in a local and compare it with currentDir. Only when they differ do I assign it and clear selectedPath and reset scroll to zero, the same way the other folder changes do. Comparing first matters, because clearing on every frame would throw away the user's selection all the time.

The parent button calls Directory.GetParent(currentDir). Once the field can be emptied, that call gets an empty string, which probably throws. An empty field has no parent, just like a filesystem root. I'll guard it with NullOrEmpty, return null in that case, and leave the existing "parent != null" check to make the button do nothing. A test should pin down that editing the path clears the selection and scroll, that an unchanged field keeps them, and that the parent button on an empty field does nothing and does not throw.